The startup test for the main window only checks the window's type and title. It never confirms that the user gets the two database commands in the menu, "Update Database" and "Open Database". If that menu breaks, the test still passes. The test should check the menu entries, in that order.

Right now StartOpensTheMainWindow runs MyApplication with a 50 ms timer. On the first tick it captures app.OpenForms(0) as a plain Form and closes it. Afterwards it asserts that the form is a frmMain with the title "OOTP Home Run Log Generator". That tells me the right window opened. It says nothing about whether the user can reach anything. The menu is what a user interacts with first, so the assertion should cover it.

Inside the tick handler I'll cast the open form to frmMain so I can reach mnuStrip. I'll read out each ToolStripItem's Text while the form is still alive, then close it. Only plain strings escape to the outer scope, so no disposed control gets touched later. I compare against the exact ordered array, which fixes both the names and the order. If the first open form isn't a frmMain, the cast throws inside the handler. That failure probably surfaces less cleanly than the old IsType assertion did, and the title check goes away. It still needs a look that mnuStrip is accessible to the test and that it holds exactly those two top-level items.